Two problems in the report signing and XML dump paths. First, when the user declines the addressee prompt or the PDF report fails to generate, the signing flow exits early but the progress indicator keeps running. It also attempts to sign a PDF that was never loaded. Second, the debug XML files written to c:\temp use a timestamp that can contain slashes under some date formats, so the file path is invalid. Both the early exits and the file naming should behave cleanly.

In the signing branch, after the XAdES signature is saved, the code calls OkreslAdresata(). If that returns false it simply returns, and the progress started earlier is never stopped through AbstractDomainClass.onProgressStop(). The PDF step is worse. When GenerateReportToPdf fails, the code only skips LoadPDFDocument and then still calls pdfSign.ApplyDigitalSignature() and ZapiszPodpisanyPdf, which probably signs nothing or throws. I'll make both failure paths stop the progress and return. The signed PDF is then produced and saved only when generation succeeds. The XAdES signature stays saved in these cases, which the existing comment already describes.

I'm calling onProgressStop at each exit instead of wrapping the whole block in try/finally. Other paths in this method probably already manage progress on their own, and I haven't checked whether a finally would stop it twice on the normal path. That still needs a look before any broader restructure.

For the dump files, znacznikCzasu comes from DateTime.Now.ToString(). That format depends on culture, and with some cultures the date part contains '/', which Windows treats as a directory separator inside "c:\\temp\\...". The existing code already replaces ':' with '.'. I'll also replace '/' with '.' in both places that build this timestamp. A culture-invariant format string would be cleaner, but it would change the file names people already recognise, so I'll keep the current shape. A test should set a culture whose date format contains '/' and confirm the dump file is created. A second test should make GenerateReportToPdf return false and confirm that progress is stopped and that ZapiszPodpisanyPdf is never called.